When a player selects a hero that has progress saved on this device (tasks, upgrade level, guild data), the game can start that hero anew instead of reading the saves back, so local progress seems lost. A hero should read back its saves whenever the saves that loading depends on are present, and start fresh only when they are not, so that loading never meets a missing save.

In EnterGame, the choice between "NewHeroData" and "LoadData" rests on hasSaves. Today that is true when any key in LocalSaveDataManager's DataKeyList starts with the hero's HeroUUID. That test does not match what loading needs. If the save keys are not stored with the UUID at the front, a hero with real saves is treated as new and its progress is reset, which is probably what players see. The check can also pass on an unrelated key while a save that loading reads is missing. The LoadData methods for tasks, upgrade and guild read their saves without checking that they exist, so a partial set can break loading.

I will ask about the saves that are actually read without a check: "Task_Achievement", "_Upgrade" and "_GuildSaveData". I will keep them in one static array and require all of them through ContainsKey. A hero missing any of them starts anew, which is safer than a half load. isNewHero still forces the fresh path. I still need to confirm how ContainsKey resolves these keys for the current hero. A test should save tasks, an upgrade level and guild gold, select the hero, and check that the values come back and CastleWindow opens.